The import-video test only proves that a non-FLV file reaches the converter. It uses an empty AVI and assumes ffmpeg.exe is missing, so the conversion yields nothing and the test just checks that one shape remains. Converting real video to FLV and placing the result on the page is never exercised. The test should cover that path end to end.

Today the test makes an empty clip.avi next to clip.flv, imports the FLV, and checks that a player shows up and plays. It then imports the AVI and asserts that s_frmConvert is gone and that Shapes holds exactly one item. That only holds because ffmpeg.exe is not beside the program, so the conversion fails quietly. Now a stub ffmpeg.exe ships beside the program, so the converter will really run, and an empty file would give it nothing to convert. I want a real input. So I generate a one-second AVI by running the system ffmpeg with the lavfi testsrc source at a small size, writing it into program.Folder, and waiting for that process to exit. The old empty-file helper call for the AVI goes away.

The converter code has to change too. It currently wraps the ffmpeg path in literal quote characters. When that string is used as a file name to start a process, the quotes probably make the launch fail, so I drop them. The assertion should show that a new CFlash exists besides the one for clip.flv, so I pick the single CFlash whose FlashPath is not flv. It should also show that its path ends in .flv and that the file really exists on disk. ClearAll still runs at the end, so the page is left clean.